The view models behind the speaker, organization and schedule detail pages hold the rating comment in a private field called `_text`. That name says nothing about what it stores. The speaker-style view model also uses throwaway names such as `w`, `se`, `s`, `navmodel` and `r` in its date selection, detail navigation and rating command. Anyone who reads or changes this code has to work out from context what each of these names holds. I want clear, descriptive names throughout so the rating and schedule logic is easier to follow. Behaviour must stay exactly as it is.

Today each of the three detail view models loads the stored rating through `ratingManager.GetRating` with its own `FlockRatingType`: Speaker, Organization or Session. Each keeps `rating.Comment` in a private `_text` field and sets `Rating` from the result. When the rating popup opens, `_text` is passed to `OpenGenericPopupWithQuestionAndRating` as the starting text. A non-null result updates both `Rating` and `_text`. A null result clears `_text` to an empty string and leaves `Rating` as it was. The logic is fine, but `_text` reads like bound display text, and the comments around it have to explain that it is really the stored rating comment.

The cause is only naming. I'll call the field `_ratingComment` in all three view models. That way the same concept has the same name on every page, and someone comparing the speaker, organization and session flows sees at once that they work the same way. I'm not pulling the field and the open-popup handling into the shared base class, even though the three copies almost invite it. That would change structure and behaviour-bearing code. What's asked for here is readability only, so a rename keeps the risk close to nothing.

In the speaker-style view model I also rename the short locals. In `ChangeDate`, the loop that clears every date's `Selected` flag gets `date` instead of `w`. The filtered list for the chosen day becomes `schedules` instead of `se`, and each item in the loop that refreshes `IsUserSubscribed`, `IsUserReminded` and `IsCalendarAdded` from `_eventManager` becomes `schedule`. In `GotoDetailsViewCommand`, `navmodel` becomes `navigationModel`. In `OpenRatingCommand`, the popup result `r` becomes `rating`. I'm leaving the lambda parameter `r` in the `GroupCollection.Where(...).SelectMany(...)` query alone, because it is short-lived and reads well enough there.

I need to check that the new names don't collide with anything. C# is case-sensitive, so `rating` in the command lambda doesn't clash with the `Rating` property, and `schedules` doesn't clash with the `Schedules` property or the `_schedules` backing field. The load method already has its own local `rating`, but it lives in a separate scope from the command lambda. `date` in the foreach has to stay distinct from `SelectedDate` and `Dates`, which it does. I'll also update every read and write of `_text`: the constructor initialisation in the organization view model, the load paths, the popup call and both branches after it. Leaving even one behind would break the build, so the compiler catches any I miss. It is probably worth searching the project for any other `_text` that refers to a rating comment, so the names stay consistent.

Nothing outside these view models should be affected, since the field and the locals are private. Neither is a bound property, so no XAML binding path changes. The existing comments that explain the comment's role still hold, and they now agree with the name.

Tests should pin down that behaviour is unchanged. Opening the rating popup should pass the previously stored comment. A non-null popup result should update both the rating and the stored comment. A null result should clear the comment and keep the rating. Selecting a date should leave only that date selected and repopulate `Schedules` with that day's items, with bookmark, reminder and calendar flags re-read from the event manager.